The cool shop's goods inventory is out of step with the reworked shop config and profile. The config now gives each good its inventory id, inventory type, skin prefab and price currency directly. The currency names have changed, and there are new ones: keys, Instagram, special missions and daily unlocks. The profile model also now comes from the game's statistics manager. Goods priced in the new currencies come out with no price. When the player's inventory changes, listeners are told, but the goods' lock states are never refreshed. The inventory should read the new config and profile, price every currency it knows, and stay current after inventory updates.

Today the inventory gets its profile model from CrosspromoViewScreenModel.UserProfileModel and reads owned items through GetInventory(). It then builds one IGood per configured good from fields the config no longer uses in that form. It reads ItemId for both the icon lookup and the inventory id. It reads PriceType for the price, parses the ContentType string into an InventoryType with Enum.Parse, and takes PrefabName.Value for the skin prefab. The config's CoolShopGood now exposes InventoryId, InventoryType and Currency directly, so the string parse and the old field names should go. I will map straight across: the icon by InventoryId, the value from Currency and Price, and the prefab from SkinPrefab. For the profile I will use StatisticsManager.Instance.UserProfileModel and its InventoryItems, which is the model the rest of the profile code now reads. The Initialize comment still says the model must exist before it runs, and that still holds for the statistics manager instance.

GetCurrency switches on the config's Currency enum. Its members have been renamed: the soft case is now Coin, the challenge unlock is now Challenge, and the advertisement unlock is now Ad. It also has Key, Instagram, SpecialMissions and Daily. Any member the switch does not list falls through to a null Value, and Cost then reads 0. That is why goods priced in the new currencies show as free. I will add a case for each, returning KeyCurrency, InstagramUnlockCurrency, SpecialMissionsUnlockCurrency and DailyUnlockCurrency with the price as Amount. The config enum also has a Monetization member that this switch still does not cover, so it still needs a look.

The update handler only re-raises OnInventoryUpdated. The Inventory list was built once, so anyone reacting to the event rereads lock states that no longer match the profile. The comment saying the data can be handed out once no longer matches how the shop is used. The simplest fix is to rebuild by calling LoadInventory before raising the event, so subscribers always see fresh data. Rebuilding replaces the Inventory list with a new one, so callers must re-read the property rather than hold the old list. Patching the locked flags in place would avoid that, but it would duplicate the lock-matching logic. I also need to make sure LoadInventory does not add another profile subscription on each call.

Tests should pin down several things. Each currency member should map to its class, with Amount equal to the price. Each IGood should carry the config's InventoryType, InventoryId, SkinPrefab and icon in config order. A good should be unlocked only when its id is in InventoryItems. After the profile raises its inventory event, Inventory should reflect the new item before OnInventoryUpdated reaches listeners.